The arena report entry still reads the local player's id from the old `StaticData.player.playerId`. Other screens now take the player's identity from the consolidated user data. This entry needs to follow suit so it reliably tells whether the player attacked or defended, and shows the right win/loss and rank change.

This report item compares the local player's id against `report.AttackPId` and then against `report.AttackedPId`. From that it picks which `AttackState` value counts as a win, and which before/after ranks feed `changeRank`. It reads that id from `StaticData.player.playerId`. Related code is moving to `StaticData.userData.PlayerId`: the replay launcher already uses it to choose the viewing side, and so do the battle hint prefs and the union member list. This file would be left on the old holder. If that holder goes away or stops being filled, this file breaks the build or misclassifies every report.

The fix is to swap the source of the id in both branches and leave the comparison logic alone. I'm not adding a local alias, because a plain swap keeps this matching the other call sites. I still need to check that `PlayerId` has a type comparable to `AttackPId`/`AttackedPId`. A test should pin down three cases: a report where the player attacked, one where they were attacked, and one involving neither, which should leave `state` false and `changeRank` at 0.